The in-app purchase test credits spacebucks by calling the controller's fulfilment directly. It never touches the buttons on the store screen. A button wired to the wrong product, or with no purchase handler, would still pass. I want the test to go through the real store buttons. It should cover both a declined purchase and a credited one, so the shop the player actually uses is the thing being checked.

Right now the test opens the IAP screen and then ignores it. It builds a Product for each id and passes it to iap.Fulfill, including a "gold.1" entry that expects no change in spaceMoney. That only proves the controller's id-to-amount mapping. The wiring from each "spacebucks.N" button to that mapping is never checked, and neither is the player-facing result of a store refusal. Elsewhere in the suite, tests are moving from hand-built fixtures to the real level and menu content. This test should do the same.

First, I let the screen settle for a frame and then click "spacebucks.1" for real. The test store answers every purchase unpaid, so I assert the notification reads the localized "purchase.failed" text followed by " : PaymentDeclined". The existing check stays: with receipts refused, fulfilling "spacebucks.5" leaves money unchanged. Once the validator is in its existing test mode, I look up each store button by its product id. I invoke its IAPButton onPurchaseComplete with that product and check the running total after each of the five. "gold.1" probably has no button on this screen, so I take it out of the loop and keep it as a separate direct Fulfill that must leave money unchanged. The final database check on user-gold spaceMoney and the cancellation case after it stay the same.